The heavy chopper's map scroll speed should be fixed, set only by the base heavy-chopper slowdown. Today, a map-speed-up effect from equipped gadgets for the transform type also changes it. Equipment should not change the heavy form's scroll rate, so it behaves the same whatever is equipped.

Right now mMapSpeedUp in appTransformHeavy is set to the negative of HEAVY_CHOPPER_MAP_SCROLL_SUB plus the MapSpeedUp value from GameSetting's equip effect for TransformType. Because the sum is negated, the equipment bonus is actually added to the heavy form's slowdown. The heavy form is meant to scroll slower by a fixed amount, and the equipment bonus should not touch that. The lookup also uses TransformType, while the jump-count line right below reads the effect through m_type. That mismatch probably deserves a look, but it goes away here anyway.

The fix is to set mMapSpeedUp to just the negated HEAVY_CHOPPER_MAP_SCROLL_SUB. I am not flipping the sign of the equipment term, because the goal is that the heavy form ignores MapSpeedUp entirely. The JumpCountAdd handling stays as it is. A test should check that mMapSpeedUp equals -HEAVY_CHOPPER_MAP_SCROLL_SUB with and without a MapSpeedUp gadget equipped.